The Claim screen under Support has no identity of its own. Its page title, its create permission check and its audit log entries all use the generic "Other" support screen and the broad Support task. So the title shown is the generic one, and audit rows for claim creates and updates cannot be told apart from other support screens such as Vehicle Master or Health Counselling. Access to claims also cannot be granted or withheld separately. The Claim screen should use its own screen and task identity everywhere it sets its title, checks permission or writes an audit entry.

Today the Claim page model passes `SupportScreenId.Other` in every place that needs a screen identity. These are the `SetScreenTitle` call in the constructor path, the `AuditHelper.CreateAuditActivityLog` calls after a successful `CreateClaim` (logged as "Update" and as "Create"), and the log written before redirecting back to `./create`. `GetPermission` asks `SecurityHelper.IsTaskPermissionAllowed` about `TaskId.Support` with `PermissionType.Create`. Because of this, the title lookup, the audit screen id and the permission decision are the same as for every other screen that shares these values. The same pattern shows up in the Vehicle Master and Health Counselling pages, which are being moved off the shared ids at the same time.

The cause is that the identifiers are too coarse, not that any call is wrong. I will point each call at a Claim-specific member: `SupportScreenId.Other.Claim` for the title and audit calls, and `TaskId.Support.Claim` for the permission check. It is not clear from this file whether those members are enum values or constants on a nested type. The `(int)` casts must still compile against whatever they turn out to be, so I need to check their definitions and numeric values. Those values also need matching rows wherever screen titles and task permissions are stored, because otherwise `SetScreenTitle` probably comes back empty and `AllowCreate` comes back false for everyone. I am choosing per-screen ids over adding a separate discriminator argument to `AuditHelper`. The helpers already take the screen or task id as their key, so a more specific id needs no signature changes.

I keep `PermissionType.Create` and the rest of each audit call as they are, including the action strings and the trailing arguments `3, 2023, false, false, null`. This change is only about which screen and task the page identifies as. I also need to update every call in the page consistently, the three audit calls, the title and the permission check. If any audit call were left on the old ids, the audit trail would show claim activity split across two screen ids.

There is a rollout concern on the data side. Roles that currently reach claims through the general Support task probably lose create access unless the Claim task is granted to them. That needs a look in the permission setup before release, not only in code. Older audit rows keep the generic screen id, so any report that filters on it will show a break in history.

A test should confirm three things. The screen title resolves from the Claim screen id. Audit entries for create and update carry the Claim screen id and not the generic "Other" id. `AllowCreate` follows the Claim task permission on its own, so a user who holds Support but not Claim is denied, and a user who holds only Claim is allowed.